When the BootStrapJson file is read and rewritten, there is a moment when it sits on disk empty or half written. Another timer reading it then gets nothing usable, and a failed serialization can leave it empty for good. Readers should always see a complete file, old or new.

Right now the method reads the bootstrap JSON, closes the reader, and then calls File.CreateText(fullPath). That truncates the file before JsonConvert.SerializeObject(result) is written. The existing comment already admits the file may be left empty if serialization fails. It also misses something else: any other reader, such as another timer, can open the file while it is truncated or half written. The cause is writing in place over the only copy. I'll write the serialized result to fullPath + ".tmp" and then call File.Move with overwrite set to true. That replaces the target in one step, on the same volume. A reader then sees the whole old file or the whole new one.

Edge cases: a stale .tmp left over from a crash is simply overwritten by CreateText. If serialization throws, the original file stays whole. The overwrite overload of File.Move needs .NET Core 3.0 or later, which is probably the target. It still needs a check. A test should confirm the file is never empty while the rewrite happens, that the final content matches the serialized result, and that no .tmp file is left behind afterward.